Holding L in the headless play harness skips a level on every frame it stays down, not just once. The cheat should fire only on the frame L is first pressed, and the harness needs to tell a fresh press from a held key so that this can be tested.

The harness in Play reads one line per frame, clears Input.held, and fills it from the key names on that line. It keeps no record of the previous frame, so it cannot tell a press apart from a hold. The Collison cheat checks GetKey(KeyCode.L), which is true for every frame L is listed. I am moving the cheat to GetKeyDown, and the harness has to support that. So each frame, the old held set becomes Input.was and a new set becomes held. That swap lets a down check probably work out to "held now and not in was". I also set held to a new set before the first scene loads, so the first swap never puts a null into was. Clearing in place would not work, because was and held would then point at the same set.

Other input code probably needs its was-based down logic checked. The tests must pin this down. L on two lines in a row skips only once, so LSkipsToTheNextScene should read the second line. In the landing-pad test, a blank line between the two L presses lets both of them register, which moves the expected line indexes forward by one.